The demo application never exits after its work is done: the logger's worker thread keeps the process alive. It should shut down by itself once it finishes. Every log line must still reach the file, including messages logged near shutdown.

The logger's static `Dispatcher` is created with its background-threads flag set to false. Its one "LogPool" thread is therefore a foreground thread and keeps the process running after the main code returns. Making it a background thread lets the process exit. The risk is that the runtime then kills the thread in the middle of a write. Callers rely on the busy check to wait for the log to drain, and that check only looks at `_logDispatcher.PendingTaskCount` and `_logPort.ItemCount`. Once the handler has taken a message off the port and is writing it, both can be zero, so the check says the logger is idle while a write is still in flight.

I'll keep a `_pendingMessages` count with `Interlocked`. It goes up in `Log` before `Post`, so a message is never on the port without being counted. It goes down only after the `StreamWriter` block finishes writing. The busy check also requires this count to be zero. The test should launch the app with `dotnet` and assert that it exits within 10000 ms. It should also check that the logged lines, including "After stop", still match the expected sequence.